The password-age warning fires at the wrong time: it shows before it should and stays silent once the password nears expiry. Also, each screen decrypts the stored password with its own key string, so a password saved in one screen may not match in another.

Today the date warning branch tests DateTime.Today <= expirationDate.AddDays(oldDuration * -1). That holds only while today is still early, and it never considers duration. The comparison runs the wrong way. expirationDate is probably the stored date of the last password change. In that case the warning should start once today reaches expirationDate.AddDays(duration - oldDuration), which is oldDuration days before the duration runs out. Once it starts, it should stay on. The boundary day itself counts, so I keep <= with today on the right. A test should pin down the days just before, on and after that threshold.

The decrypt call here passes a literal key string. The check in another window and the setting screen that encrypts new passwords each use a different literal. A password written with one key cannot round-trip through another. I point every EncryptString and DecryptString call at one shared value, PasswordSecurity.ENCRYPT_PASSWORD, so the screens agree. Passwords already stored in the ini with an older literal probably need a look, since they may no longer decrypt as expected.